When a caller asks the Telegram runtime to fetch messages and passes the same message ID more than once, the duplicates go straight through to Telegram's getMessages request. Each message should be requested only once, so callers that hand in repeated IDs still get a sensible lookup.

The method takes an IReadOnlyCollection<long> of messageIds and passes it as-is into TdRequest.Create("getMessages", ...) on the running session for the account. The comment notes that getMessages answers in request order, with null for a message Telegram no longer has. The response's "messages" array is then filtered to object entries. So a repeated ID produces a repeated slot in the reply and wastes part of the request. Whatever matches the results back to IDs might also see doubles; I still need to check that.

The smallest fix is to deduplicate at the point where the request is built, with messageIds.Distinct().ToArray(). Distinct keeps the first occurrence of each ID in its original order, so the reply still lines up with the order of the deduplicated request. I leave the method signature alone, so callers don't have to change. If later code pairs reply slots with the original messageIds by index, it would now be out of step. I need to check that before relying on the change.

A test should pass repeated IDs and assert that the outgoing request carries each ID once, in first-seen order.